When an existing inheritance (waras) application is reopened, the applicant's English name boxes (first, middle, last and topan name) show the Marathi name instead of the English name the applicant entered. This happens for submitted, resubmitted and draft applications alike. Anyone who opens a saved application sees wrong English fields, and saving again may write the Marathi text over the English values. The English boxes should show the stored English name parts, and the Marathi boxes should keep showing the Marathi ones. The same applicant lookup appears on other mutation screens and should behave the same way there.

On load, the page reads the application id and picks a source by Session["dashboardtype"]. For "S" and "RS" it reads mhror_pde.pde_application. Otherwise it reads mhror_pde.pde_application_draft. All three queries into dtFilldeatl select only applicant_fname, applicant_mname, applicant_lname, applicant_topanname, applicant_mob and applicant_email. The code then disables the Marathi name boxes and fills txtApplicantFNameEn, txtApplicantMNameEn, txtApplicantLNameEn and txtApplicantTopanNameEn from those same Marathi columns. That is the bug: the English boxes get Marathi text because the English columns are never selected.

The heir-detail queries on this page already select waras_fname_en and the other English variants from pde_waras_details. So English name parts are clearly stored with an _en suffix, and the application tables probably follow the same pattern with applicant_fname_en, applicant_mname_en, applicant_lname_en and applicant_topanname_en. I still need to confirm these columns exist in both pde_application and pde_application_draft. If they are missing from either table, the select fails outright rather than falling back.

The fix has two parts. First, add the four _en columns to the column list of all three dtFilldeatl queries. Second, have the English textboxes read from them. I considered transliterating or copying in code, but the stored English value is what the applicant typed and is the only faithful source. Selecting it directly also matches how the heir rows already work.

One detail needs care. The "S" branch is a separate if, not an else-if. When dashboardtype is "S", the later if/else still falls through to its else and overwrites dtFilldeatl with the draft query. So the draft query must carry the _en columns too. Otherwise the row lookup by column name throws. I am not restructuring that branching here. It is a separate issue, and my change only ensures every path returns the columns the page reads. Rows that predate the English fields may have nulls. ToString() on DBNull gives an empty string, so the English boxes come up blank instead of crashing. That seems right, since blank is more honest than showing Marathi text.

The same applicant select is repeated in the other mutation pages: the kul-waras page (dtSelectedApplicant), the ikrar page (dtapplicant) and the boja page (dt). Those need the four columns added the same way. The boja RS query also selects mut_type, which has to stay. Each of those pages probably fills its English applicant boxes in the same mistaken way, so I will check their binding code as well.

A test should load an application whose Marathi and English applicant names differ. Run it once for each dashboardtype: "S", "RS" and a draft value. Check that each English textbox shows the matching _en value and each Marathi textbox still shows the Marathi value. Mobile and email should be unchanged. A second case should use a record with null English columns and confirm the page loads with empty English boxes.